The OCR event's IDE code no longer builds against the current shared IDE library. Several calls to library constructors pass arguments by name, and those names no longer match what the library declares. This affects the parameter templates, the group leaves, the SVG icon settings, the dialog buttons and the activity-flow defaults. The OCR event must compile again and behave exactly as before, with the same parameters, defaults, tooltips, dropdown items, validation flags and Cancel button, so it stays usable in the designer.

`OcrIdeParameters.Parameters` builds `ParameterTemplate` and `ParameterTemplateVariable` entries with named arguments such as `PropertyName:`, `Type:`, `DefaultValue:`, `DropDownItem:`, `ToolTipText:`, `VariableTypeAccepted:` and `ParameterValidationParameters:`. `Groups` passes `ToolTip:` to `ParameterGroupLeaf`. The library's constructor parameter names have probably changed, most likely from PascalCase to camelCase. Every one of these labels now fails to resolve, even though positions and types look unchanged.

Where a named argument sits in its natural position, I drop the label and pass it positionally. That covers the three leading `ParameterTemplate` arguments, the tooltip and accepted type on `ParameterTemplateVariable`, and the `ParameterGroupLeaf` tooltip. This way the code depends on order, not on names that may be renamed again. I keep a label only where it is needed to skip optional parameters. Those cases are `dropDownItem:` on the Language template and `validationParameters:` on `VariableName`, where `parentEvent` already comes before it positionally. Before relying on positional order, I need to check each constructor's signature in the library so that nothing slides into the wrong slot. Strings are the risk here, since the tooltip and the accepted type are both strings.

The same drift affects other files. `LoadActivityFlowParametersDefault` takes `true, false` positionally. `SvgParams` gets the same positional treatment. The Cancel `ButtonParams` needs the library's current flag name, which appears to be `isCancel`. `ImageCaptureForm` probably needs qualifying through `AuxForms`. A test should confirm that the project builds. It should also pin down the resulting parameter list: the defaults, the Language dropdown items "Español" and "Ingles", the `VariableName` tooltip and "String" type with validation `(true, false)`, and the group leaf tooltips and flags.